Today the active limit set belongs only to the Analysis object that activated it. The limit set editor, the results header and any logic that wants to compare existing results against the current limits cannot see which set is active or get its limits. Activating a set should make it the active one for the whole application, so that every part judges and reports against the same limits.

At present, Analysis.ActivateLimitSet loads the set from Settings.LimitSetDir by name or from a user path. It walks each TestLimit's TestIDs through LimitModel.TestInfoProvider. Where the test has a last compliance step and the limit has OverwriteLimits, it copies PassLimits and PrecisionLevel into that step. It then stores the set in a private mActiveLimitSet field and sets Settings.LimitSetName. LimitModel already holds the static test provider and the list of official sets, so it is the natural owner of the active set. I'll move the activation there as a static ActivateLimitSet(TestLimitSet) backed by a static field, exposed through a read-only ActiveLimitSet property. Analysis keeps the loading by name or path and passes the loaded set in. Loading stays in Analysis because the dialog may already hold a set in memory.

There are edge cases. When TestInfoProvider is null, no steps are touched, but the set still becomes active and its name is still recorded. Analysis's limit lookup must read LimitModel.ActiveLimitSet. When that is null or its name differs from Settings.LimitSetName, the lookup loads the official file into a local variable without replacing the active set. Tests should check that activation overwrites step limits only when OverwriteLimits is set, and that both ActiveLimitSet and Settings.LimitSetName name the new set afterwards.